In the response view's spring table, selecting an Interface element with the plain force responses (transverse force 1 and 2, sliding, out-of-plane sliding) lists no springs. Only the strength variants fill the table. Likewise, StrainEnergy on a Quad lists no springs, while PosDisplacement does. Separately, a non-hysteretic spring row shows the Fo, Fy and Ur values left over from the previous hysteretic spring in the list, when it should show zero. Users need correct spring listings and values for all of these responses.

The switch on the response type decides which spring list fills l_springs. For Interface elements, only the Strength_Force_* cases are handled: Strength_Force_Trasv_2, Strength_Force_Slid and Strength_Force_SlidOutPlan. The plain Force_Trasv_1, Force_Trasv_2, Force_Slid and Force_SlidOutPlan fall through without setting the list. StrainEnergy on a Quad has the same gap, since only PosDisplacement leads into the Quad branch. The simplest fix is to stack the missing enum values as extra case labels on the existing blocks, so both variants pick the same spring set. Force_Trasv_1 is different. I don't see a Strength_Force_Trasv_1 block to share, so it gets its own case that reads Trasv_1 from the Interface. I should check that the enum really has these names and that Trasv_1 exists on Interface.

The second issue is in the row loop. k, ur0, ur1, fy0, fy1 and Fo are declared before the loop, and only the SpringHysteretic path assigns them, so they carry over to later springs. I'll reset ur0, ur1, fy0, fy1 and Fo to zero at the top of each iteration and rewrite the comment to match. I leave k out of the reset. It probably gets set for every spring, but I should confirm that before relying on it.

For tests, I want to check each added response type on an Interface or Quad and confirm the expected spring count appears. I also want a list with a hysteretic spring followed by a plain one, and confirm the plain row shows zero for Fo, Fy and Ur.